When the module closes, its child forms are disposed, but the OC position form is left out of that cleanup. It can stay alive after the module returns. All open child windows, including that one, should be released on close.

On shutdown, the close routine disposes the gas density form's DefInstance. It then loops over a fixed array of child form fields: loadings, tray design, tray results, HPT results, tray details, packing, pictures, mesh, and comment. For each one it calls frm?.Dispose() before invoking ModuleReturn. _mfrmOCPosition is not in that array, so a position form the user opened is probably never disposed there. It would keep its handle and resources, and could linger or reappear if the module is entered again.

The simplest fix is to add _mfrmOCPosition to the array next to _mfrmTrayDetails, where it seems to belong among the tray forms. The null-conditional call already covers the case where the form was never created. I still need to check what happens if it was already disposed elsewhere. A test should open the position form, close the module, and assert that the form is disposed.